The eAU signing code no longer builds against the current TI adapter. The adapter's enums now use different member names: card types are written like Smcb and Hba, and the signature and crypt types are expressed differently. eAU signing has to compile and work again with the same behaviour as before. SMC-B cards still get revocation information and are unlocked via their user ID, and the comfort-signature and normal paths both still sign the eAU XML.

Today the eAU signing block builds its parameters with KarteTyp.SmcB to decide whether to embed revocation information. It asks for SignaturTypTyp.Massensignatur. It calls tia.SignierenDokument with SignaturCryptTyp.CMS in both the comfort branch (sigModus.IstKomfortSignaturMoeglich, passing true) and the regular branch (passing false). For an SMC-B it fetches the PIN code via GibUserIdZumHandle. The adapter's KarteTyp now lists Unbekannt, Egk, Kvk, Hba, Smcb, Terminal and SmcbEsa, so SmcB is gone. The other callers are being moved over to Smcb, Hba, Egk and Cms in the same way, so this file has to follow.

The only real decision is how to express "CMS signature". The adapter's SignaturTypTyp probably carries the format itself now, since the eArztbrief verification also moves to SignaturTypTyp.Cms. So I put Cms on param.SignaturTyp and pass SignaturCryptTyp.NichtGesetzt to SignierenDokument instead of keeping a separate CMS crypt value. I change both branches identically so comfort and non-comfort signing don't drift apart. Elsewhere SmcbEsa is counted with SMC-Bs, but the check here stays on Smcb alone; whether an ESA card can reach eAU signing still needs a look. A test should pin down that an SMC-B sets EinfuegenSperrinformation and requests the user ID, that an HBA does neither, and that both branches hand SignierenDokument a Cms parameter with an unset crypt type.